In the Simba slot machine, the game always reports that the player can spin, even when their credits plus pending winnings cannot cover the current bet at the chosen line level. Also, when a risk (double-up) round is won or lost, the new win sum is not persisted. The machine should drop the bet and line level to what the player can afford, block play when even the minimum is unaffordable, and save the state after each risk outcome.

Right now the affordability check computes _Sum as m_Credits + m_WinSum and then sets _CanPlay to true without any condition. The branch that runs when _CanPlay is false is therefore unreachable, and a player with too few credits can still try to spin at a bet they cannot pay. I want to step down first the bet index, then the line level, until GetBet() * GetLinesLevelCoefValue() fits within _Sum. Lowering the bet first keeps the player's line layout when possible. Each time LinesLevel drops, m_ActivePayLinesCount has to be recomputed as 3 to the power of LinesLevel and ShowDisableCells called so the reels show the change. The loops stop at index 0 and level 1. If the cost still exceeds _Sum there, _CanPlay stays false and the existing handling runs. UpdateBetLineControls then shows the adjusted values.

Separately, the risk-lost and risk-won paths change m_WinSum and the tournament win but never call SavePlayerStates. A restart in between would lose or duplicate the outcome, so I save right after SetTournamentsWin in both paths. Tests should cover: a balance just below the cost forcing a step down, a balance below the minimum bet blocking play, and a saved state reflecting the doubled or zeroed win.